The receipt-saving code in this form is hard to read. Every access to the "rip" data adapter wraps `globalFb.fbDataAdapters["rip"]` in an explicit `FbDataAdapter` cast. This happens when setting the three select parameters, when filling the schema table, and in each `Update` call across the simple, split and multi-line branches. The casts add noise and hide what each statement does. The wanted result is the same save behaviour for every receipt type, written plainly. This matches similar tidying elsewhere, where redundant casts around `globalFb` members are being dropped.

Right now the method fills a fresh `DataTable` to get the row schema. Before filling, it sets three select parameters on the "rip" adapter: the document date, then 1, then 1. It then builds rows according to `RipRecordType` and saves them through the same adapter. The simple branch saves one row. Two other branches save one row each and use `DATA_VALABILITATII.Value` for the validity date. One branch saves a pair of rows. A loop saves one row per entry. After that comes `incrementSerieChNrc` on `SERIE_DOC.Text`. Each adapter access goes through `((FbDataAdapter)globalFb.fbDataAdapters["rip"])`. The cast doesn't change what runs. It exists only to satisfy the compiler.

The casts are here because the indexer was probably once untyped, or typed too loosely to reach `SelectCommand.Parameters[i].Value`, `Fill` and `Update`. I believe `fbDataAdapters` probably yields `FbDataAdapter` directly now, so the casts can go. I still need to check that declaration before relying on it. If it returned a base interface such as `IDbDataAdapter`, then `Parameters[0].Value` would not compile without the cast. In that case the cast would still carry weight, and removing it would be a build error rather than a harmless cleanup. The related edit elsewhere, which passes `this.globalFb.Tables["familiiAll"]` without the `DataSet` and `DataTable` casts, points the same way: `globalFb` and its members are already strongly typed.

I considered pulling the adapter into a local variable once at the top of the method. It would shorten the lines further, but it changes the method's shape more than I want in a mechanical cleanup, so I keep each access as it is. I also leave `((GlobalFbAp)globalFb).incrementSerieChNrc(...)` alone. That method probably lives only on the derived type, so that cast is a real downcast and not redundant.

This cleanup leaves the behavioural details unchanged. A missing "rip" key fails at the dictionary lookup either way. `Close()` still does not return from the method, so execution still reaches the series increment and printing. The parameter values and order are untouched. The branch structure also stays the same, including the `else` that only one test carries. I am not fixing anything in that control flow here, only removing noise around adapter access.

Other places in the project that cast `fbDataAdapters` entries the same way would benefit from the same treatment, but I'll look at those separately rather than assume them. For verification, the build succeeding is the main check. Beyond that, a test should show that saving a simple receipt, a split receipt and a multi-account receipt still writes the same rows and validity dates. It should also confirm that the series counter for `SERIE_DOC` advances exactly as before.